Values arriving for OPC data items are not matched to their group and index. The address parsing keeps only a fragment after the last dot, so group and index never come out separately. Each address should be split after its device prefix into group and index.

Today the parser looks for the last dot in dataItem.OpcAddress and takes the substring starting four characters past it. It then splits that on '.' into addressSplit. Since nothing after the last dot can hold another dot, the split yields at most one element. OnNewValue reads element 0 as the group and element 1 as the index, so it cannot get both, and the leading characters of the final segment are dropped as well. The real boundary is the first dot, which ends the device prefix. Everything after it should be split whole, skipping only the dot itself. I'll switch to IndexOf and offset by one. That is simpler than keeping LastIndexOf with an adjusted offset, because a last-dot search can never produce two parts. The variable keeps the name lastIndexOfDot, which becomes misleading, so a rename is worth considering.

The no-dot case still returns false with addressSplit null. The short-address check sits between the search and the substring, and it now measures from the first dot, so I need to confirm its bound still guards Substring(lastIndexOfDot + 1). An address with only one dot still splits into a single element. Whether OnNewValue copes with a missing index needs a look. A test should pin down that an address shaped like prefix.group.index yields exactly group and index, and that a dotless address returns false.